The ribbon's backstage menu tab code calls the menu and the colour helper through short, unclear member names (a, b, c) that probably do not resolve against the current API. As a result the tab likely cannot be built. Even if it could, nobody can tell which colour feeds the border or the glow. The tab should paint its normal, hot and selected states and report accessibility using the menu's named left and right colours, brightness check and darker-colour helper. The call sites should be readable and consistent with the rest of the ribbon painting code.

The tab that stands for the backstage menu in the ribbon's tab row does three jobs. It returns the menu's accessibility object when a menu is attached and falls back to base.AccessibilityObject otherwise. It paints a hot/normal appearance and a selected appearance. It draws a round glow whose central colour comes from the menu. Every one of these reaches into backstageMenu or JNSDJ through names like c(), b(), a() and JNSDJ.b(color, f). Those calls probably no longer match anything on the menu class or the helper. The same file already calls JNSDJ.GetBrightness and JNSDJ.BlendColors by name in other spots, which points to the single-letter calls being the stale ones.

I can read what each call means from how it is used. backstageMenu.c() stands in for the accessibility getter, so it becomes AccessibilityObject. backstageMenu.b() is blended toward BackColor or White, or used as is, to make the outer border and the glow, and backstageMenu.a() seeds the fill and the inner darker pen. So b() is RightColor and a() is LeftColor. JNSDJ.b(color, amount) darkens the left colour by 0.15, 0.2 or 0.1, which makes it GetDarkerColor. The one-argument JNSDJ.a(BackColor) feeds the "num > 120" brightness test, which makes it GetBrightness. It matches the hot-state path, which already uses GetBrightness.

One hazard is worth stating. JNSDJ.a appears with one argument as brightness, and in other ribbon painters it appears with a colour and a float as a lightening helper. Sibling painters are moving JNSDJ.a(color, f) to GetLightColor and JNSDJ.c(color, f) to GetGrayColor. If I map calls by letter alone I could pick the wrong overload. I go by the argument list and by how the result is used, not by the letter.

I could instead add small wrappers named a, b and c on the menu and helper so the call sites stay as they are. That only hides the problem, and it would add to the mix of named and lettered calls. Renaming the call sites to the real members keeps this painter in line with the other ribbon files being updated alongside it. The menu side also gains a field that holds its tab while it sits in the tab row. I want to check that the tab and menu still agree on who owns that link, but this file does not need to change for it.

The numbers must not move. The thresholds stay at brightness above 120. The darkening amounts stay at 0.15/0.1 in the hot path and 0.2/0.1 in the selected path. The blend factors stay at 0.5, 0.7, 0.1 and 0.4. The null check on backstageMenu in the accessibility getter stays where it is. A null menu must still give base.AccessibilityObject rather than throwing.

A test should attach a menu with distinct LeftColor and RightColor and a light BackColor, then render the hot, normal and selected tab. It should check that the border pixels come from the darker left colour at the expected amount. Repeating with a dark BackColor covers the other branch of the brightness test. The test should also check that AccessibilityObject returns the menu's object when a menu is set and the tab's own object when it is not. After that, a full build is the main proof that every renamed member exists with the signature I assumed.